Several helper routines in the directory-sync diagnostic tool use local variable names that misdescribe what they hold. A crossRef search result is called as if it came from the root DSE. The parent of a found entry, which carries dNSHostName and serverReference, is named like an NTDS DSA node. Other locals are just "temp" or "tempFlag". There is also a redundant string cast and a throwaway intermediate object. This makes the partition and replica lookup code hard to read and review. Please tidy these names and small redundancies without changing what any routine returns or how it behaves.

The replica lookup routine searches the partitions container with a filter on objectClass=crossRef and the partition's nCName. It loads msDS-NC-Replica-Locations and walks those values into the DSA list. The variable holding that single result is called resultRootDSE, but nothing here touches the root DSE; it is the crossRef entry for the partition. Someone reading the null check and the enumeration would reasonably assume the wrong object is being inspected. I'll call it crossRefResult so the name matches the filter it came from.

In the routine that enumerates results with FindAll, each hit is opened as a DirectoryEntry and then its parent is opened. The code reads dNSHostName and serverReference from that parent, and those attributes live on the server object. The found entry itself is probably the nTDSDSA child. So the local named ntdsDsaNode holds the server, one level up from the NTDS settings, which is the reverse of what its name says. Renaming it to serverEntry makes the fallback easier to follow: when dNSHostName is missing, the code follows serverReference to the computer object.

The partition-listing routine has a DirectoryEntry named temp for the partitions container and an Int32 named tempFlag for the parsed systemFlags value. Neither name carries meaning. The flag test keeps crossRefs with bit 1 set and bit 2 clear, and it reads much better as systemFlagsValue. The container entry becomes partitionContainerEntry, matching the partitionContainer string it is built from.

Two small redundancies go too. In the replica routine, the dNSHostName value is cast to String after ToString() has already produced a string, so the cast does nothing. In the routine that returns a distinguishedName from a one-level search, the value is put into an Object local only to call ToString on the next line. Returning the ToString result directly is equivalent. I considered going further, for example restructuring these routines, adding using blocks around the DirectoryEntry objects, or changing null handling on FindOne. But each of those changes runtime behavior or resource lifetime. This pass is meant to be purely about readability, so I'm keeping it to names and the two dead constructs.

Edge cases: since only identifiers, an identity cast and a throwaway local change, every branch, filter string, attribute name and return value stays as it is. The filter still targets crossRef by nCName. The empty-result early return still fires on a null result or a null property collection. The bitmask conditions keep the same operators and constants. I need to make sure every use of each renamed local is updated inside its scope. The compiler will catch any I miss. I should also check that none of the new names shadow or collide with existing fields or locals in the same methods, especially serverEntry and partitionContainerEntry inside the longer routines. The misspelled replicaLocactions and enumRessLocactions stay as they are for now; fixing them belongs in a separate spelling pass.

A test for this should pin down that outputs are unchanged. That covers the replica host list for a partition with msDS-NC-Replica-Locations populated, the early return when the crossRef lookup finds nothing, the server host name resolution both when dNSHostName is present and when it must be taken from the serverReference target, and the partition list filtering by systemFlags. If these routines already have coverage against a test directory, rerunning it is enough. Otherwise, comparing tool output before and after on the same domain would show the refactor is behavior-neutral.